Fetching group types ignores the record status the caller asks for. Both the general list and the payment list always come back with records of every status. Callers that request, say, only active group types should get only those, so screens and lookups stop showing records they did not ask for.

GetAll takes a RecordStatus _status argument, but it calls SelectAll on the ICRUDOperations object from ReimbursementDataFactory.GetGroupTypes() with a hard-coded RecordStatus.All. The payment method does the same thing: it casts the factory result to IDBGroupTypes and calls SelectPayment(RecordStatus.All), even though it has a _status value in scope, probably its own parameter. The filter is accepted and then dropped, so every caller gets everything. The fix is to pass _status through to SelectAll and SelectPayment. Filtering the returned IEnvelope afterwards would duplicate logic the data layer already provides.

Callers that pass RecordStatus.All will see no difference. Callers that pass another value will now get fewer rows. I need to check whether any caller relied on the old behaviour, for example a call site that passes an active-only status but expects inactive entries too. I'll leave the direct cast and its InvalidCastException risk as they are. Tests should confirm that each status value reaches the data layer unchanged for both methods.